The wizard code is hard to read. It uses terse, meaningless local names such as w, x, b, r and rr, it has redundant temporaries and null checks, and some comments are stale or misleading. I want these cleaned up so the intent is clear, without changing behaviour.

In the preload routine of AlmaModalWizardManager, the templates from GetWizardTemplates() go into a local named wizards and are then iterated as w. Each w is passed to Resources.Load<VisualTreeAsset> and used as the key for WizardDictionary.Add. But w is a template path, not a wizard, so the name misleads. I'll iterate GetWizardTemplates() directly with a variable called templatePath. Behaviour stays the same. ClearWizardTemplates still runs first. A missing asset is still stored as null. A duplicate path still throws from Add. The existing comments already describe this and stay as they are.

This is part of a wider naming pass across the wizards. It covers the truck builder locals, the CSV table callbacks and the match count, the file-dialog result array, and the loaded project that shadows a field. It also drops a redundant ?. after a null check and the capturedIndex copies, which were pointless because i is already a lambda parameter. Nothing functional should shift. Existing behaviour tests are enough, for example that a missing template is reported as a failed load, not as "not preloaded".